Several test classes each define their own private helper that taps the E key: hold it for one frame, then release it for one frame. The copies are identical. The tests should share one general key-press helper that works for any key, so each class stops carrying its own duplicate.

PlatformTests has a static PressInteract that sets KeyCode.E down, advances one frame, sets it up, and advances one more frame. InteractionTests has exactly the same method, and J37_Steam in PlatformTests calls its own copy once before hitting the target. I could keep adding copies per class, but the sequence has nothing to do with interaction. It is a plain key tap. So I want a Press(KeyCode) helper on the shared GameTest base that does the same down, frame, up, frame sequence. Then I delete the local copies and call Press(KeyCode.E) everywhere they were used.

The base helper has to match the old frame count exactly. Several tests check state straight after the press, such as ammo unlocks and bit totals, so changing the timing could break them. Other test classes may still have their own copies, so those need a look too. The existing J37_Steam and interaction tests passing unchanged is the check that the shared helper behaves the same.